The view model's sample-data setup and property-change plumbing are hard to read. A redundant ternary sets the even-id flag. The event declaration and the notification method are jammed onto one line under a misleading region name. Tidy this without changing behaviour.

In the loop that fills _myCollection, amIHere is set with a ternary that returns false when i % 2 != 0 and true otherwise. That is just the boolean i % 2 == 0, and the nearby comment already says even ids are marked. I'll write the comparison directly. It gives the same values, including for i = 0. Since i comes from an ascending loop index, the sign of a negative remainder probably doesn't matter, but the direct form handles odd negatives the same way anyway.

The PropertyChanged event and OnPropertyChanged are declared on one line, which is easy to misread. The region is labelled BaseClass, but this class implements the notification interface itself. I'll split the two declarations onto separate lines and rename the region INotify. Regions and whitespace don't affect compilation, so nothing else has to change. A test should confirm that even indices still have amIHere true and odd ones false.